The weighing-form tests repeat one three-step sequence many times: enter a plate, click a weight button, then save and collect the message boxes that pop up. Tests that only set up records run it two or three times in a row. This hides what each test is about and makes every weighing step a place where one of the three calls can be dropped or changed by mistake. I want a single weighing to read as one line in the tests. The weighing behaviour, the assertions and the checks on stored records must stay exactly as they are.

The tests drive the weighing form through small helpers. Plate fills in the plate number, Handle calls a named event handler such as Btn_Gross_Click or Btn_Tare_Click, and Save runs Btn_Save_Click inside Modal and returns the list of message boxes it raised. Almost every scenario chains these three calls. Some tests assert that the returned list is empty. The search and double-click tests throw the list away and use the triple only to put records in place before the part they actually test.

The form itself is fine. The problem is that the important part of each test gets lost among repeated setup. In the gross-then-tare test, for example, both steps are the same three calls apart from the button, and a reader has to compare them line by line to see that. A weighing is one idea, so I will give it one helper that takes the form and a plate and returns what Save returns. The button is a parameter that defaults to Btn_Gross_Click, because gross is by far the most common case and tare is the exception. The return type matches Save, System.Collections.Generic.List<string>, so Assert.Empty and the places that ignore the result both work unchanged.

I could also fold the assertion into the helper, for example by having it assert that the list is empty. I won't. The setup-only tests never checked the result before, and I don't want to add new failure points to them. Keeping the helper a pure sequence that returns the boxes means each call site keeps its old meaning: where there was an Assert.Empty there still is one, and where there was none there still isn't.

Some sequences should not be folded in. In the validation test, one step sets the plate and saves without pressing any weight button, and expects the "数据不全，请重新输入重量！" box. That step has no weighing, so it stays as Plate and Save. Later in the same test, SetConfig changes the tare limit before the plate entry and the tare click. That sequence goes on past what is visible here, so I leave it as written rather than force it into the helper. Only the plain gross weighing in that test becomes a single call. The double-click test then calls Gv_Weight_CellDoubleClick through Call directly, which stays as it is.

Order and state must be kept. Each step still calls Plate, then Handle, then Save on the same form instance, in the same order as before. The database update that moves 京C33333 to the previous day still runs after the three weighings, so the expected search results ("京C22222 京A12345", "京A12345", "京C22222") should not change. The Record lookups after each weighing still read the newest row for that plate.

No production code changes, so this is verified by the existing tests alone. The gross-then-tare test must still see State false with Gross 30000 and G_Oper 张三 after the first weighing, and the same Code with State true after the tare. The fixed-tare plate must still store Tare 5000 and Net 25000. The double-click test must still get "此为已完成记录，不可进行二次称重" and an empty Txt_CarCode. If all of these pass unchanged, the refactor kept the behaviour.